When an event handler or a timer callback on the test UI thread throws, Application.Run ends. Every later test that posts work to that thread then waits forever. Such an exception should become a failure the tests can see, and the thread should keep running the form.

The test harness starts an STA background thread. It signals readiness on the form's Shown event and then calls Application.Run(form) once. If a handler lets an exception escape, WinForms either raises ThreadException or, under Mono for a timer's tick, lets it out of Run. The second case ends the message loop, so later Ui.Run calls never get an answer and the test hangs. Several new tests drive failures that the program is expected to catch itself: an interval of zero that breaks the block count, and unplugging the logger while it is polling. For them, a hang is the worst outcome.

My plan is to subscribe to Application.ThreadException and add the exception's type name to Messages. I will also wrap Run in a loop that catches whatever escapes, records it the same way, and runs the form again until Run returns normally. Tests already assert on exact Messages contents, so any unexpected exception name makes those asserts fail rather than stall. A test should pin down that a throwing handler leaves the thread alive.